The test classes' comments in Guillotine.Tests still carry tracking labels such as "Issue 11:" on class summaries and "J18:", "J20:" and the like on individual test comments. Outside whatever planning list produced them, these labels mean nothing to a reader, and some repeat across files. For example, "J20" heads a test in two different classes. Each comment should stand on its own and describe the behaviour the test covers, without the stray prefixes.

Right now PlayersTests has a class comment that opens with "Issue 11:". Its Fact methods carry comments prefixed J18, J19, J20 and J21: PlayersHubListsBidGroupsAndTurnsOnFaabRunNotices, PlaceFaabBidGroup, FaabRoundResultsAndChopData and FcfsPickupJoinsTheRosterAndDropsThePlayer. The text after each prefix already says what the test checks: bid groups on the hub, FAAB results and chop data, and FCFS pickups with their drops. So the prefix is the only part that adds nothing. It also misleads, because LeagueInfoTests reuses "J20" for its FAAB Report test. I'll strip the prefix and capitalise the first word that follows, so "the hub shows" becomes "The hub shows". The rest of each sentence, including continuation lines, stays word for word.

I'm doing this by hand and not through a blanket search-and-replace for "J\d+:". Some comments sit on a class and some on a method, and the casing has to be fixed each time. The same edit goes through TradeTests, ChatTests, LeagueInfoTests, PrivateLeagueTests and NavigationTests, plus any other test file that still carries these labels, which still needs a search. Only comments change, so there is nothing new to test. The suite should build and run exactly as before, and a final grep for "Issue " and "// J" in the tests project should come back empty.